Power balancing reads the wrong anti-aircraft values for some ships. A turret slot is only treated as an anti-aircraft slot when its first option is anti-aircraft. A slot that starts with another gun type and only upgrades into anti-aircraft later reuses the previous slot's value. If no earlier slot exists, the lookup fails. Every slot that contains an anti-aircraft option should read its own entry.

Right now antiAircraftGunIndex goes up once per SecondGun slot, and only when GetFirstOption() returns a ShipSecondGunType.AntiAircraft gun. The do loop then walks the slot's option chain. When it reaches the code that reads mAntiAircraftGuns[shipData.GetName()], it uses whatever index is current. That code probably only runs for anti-aircraft options. Take a slot whose first option is a different type but whose chain later holds an anti-aircraft option. That slot never moves the index forward. It uses the previous slot's entry, or index -1 if no earlier slot was counted, which throws. I want the count tied to where the anti-aircraft value is actually used.

My plan is to keep a per-slot flag, reset at the start of each slot. I increment the index the first time the loop reaches the anti-aircraft handling for that slot, and then set the flag. This counts a slot once even when several of its options are anti-aircraft. Slots with no anti-aircraft option are still not counted. I could scan the whole chain before the loop, but that walks the options twice. It also has to match the loop's own stepping, which is more fragile than counting where the value is read. The header comment needs to describe the new rule. The existing IndexOutOfRangeException for ships with more anti-aircraft slots than entries stays as it is. A test should cover these cases:
- a slot that only becomes anti-aircraft in a later option reads its own entry;
- a slot with several anti-aircraft options advances the index once;
- the ordering of mixed slots is preserved.